Several source files import namespaces they no longer use, including ones from ADODB, RBSysLibNet82, rbsBMR and RBioDisasterApp. These stale imports tie compilation to assemblies that aren't needed. The sources should build against only what they actually use, so a test project can compile them.

This file opens with a long block of using directives: System.Resources, garleRix, ADODB, Microsoft.Win32, System.Security.Cryptography, System.Security, System.Net.NetworkInformation, the Hwnd alias for System.IntPtr, Microsoft.Win32.SafeHandles, several RBSysLibNet82 namespaces, rbsBMR.Models and RBioDisasterApp. The body probably touches only Windows Forms, threading, the Dart FTP client and Xceed zip. The rest are leftovers, and the ADODB, RBSysLibNet82, rbsBMR and RBioDisasterApp imports still need their assemblies referenced. A test build over these sources would have to supply them for no reason.

I'll keep Dart.PowerTCP.Ftp, Xceed.FileSystem, Xceed.Zip and the System ones still in use, and drop the others. Adding stub assemblies to the tests is the other option, but that only hides the clutter. Before deleting I need to check a few things. Nothing here should still use Hwnd, Registry, SafeHandle types or a crypto class. And if this file sits outside the garleRix namespace, it must not depend on `using garleRix`. The sibling files get the same cleanup. The test that matters is that the production project and the test project both still compile, and that the existing tests still pass.